The loop that prints details for "Tyrispik" and "TyrispikDried" looks up the same prefab by name twice per item. The diagnostic output should stay exactly the same, but each item's prefab should be looked up only once so the loop is easier to read and maintain.

Inside the foreach over the two item names, I call ZNetScene.instance.GetPrefab(name) once to get the ItemDrop's shared data and again to get the first MeshFilter among its children, inactive ones included. Both calls take the same name, so the second lookup adds nothing. It only clutters the line and means anyone changing how the prefab is found has to edit two places.

I'll fetch the GameObject once into a local and use it for both GetComponent<ItemDrop>() and GetComponentsInChildren<MeshFilter>(true)[0]. The behaviour stays the same, including when the prefab is missing: the null reference now surfaces on the line that reads shared data instead of inside a longer chain. I'm not adding a null check, because that would change behaviour. The icon and console output lines stay as they are. A test would only need to confirm the printed text for both items is unchanged.